Several tests capture console output by hand, each repeating the same swap-and-restore boilerplate. Some capture only Console.Out and others only Console.Error. I want one shared way for tests to capture what an action writes to the console, output and errors together, so the tests get shorter and consistent.

The test in this file swaps Console.Out for a StringWriter, runs Engine.Step inside try/finally, restores the writer, and then splits the captured text into lines to compare against the expected log. Other tests repeat the same pattern, but against Console.Error, and one file has its own private Errors helper. The test host class already offers shared helpers such as Start and NewScene, so it is the natural home for a single capture routine. That routine takes an Action, points both Out and Error at one StringWriter, restores both in a finally block, and returns the text. Inside that class I have to call System.Console explicitly, because a member named Console would otherwise shadow the type.

Merging both streams matters here. If Engine.Step starts writing anything to stderr, those lines would land in this test's expected-lines list and break the exact Assert.Equal. That is acceptable, even useful, because it exposes unexpected error output. The tests that only check with Contains are unaffected. In the socket test, the capture now wraps only RunUntil, so its outer finally only has to remove the callback.